The protected field holding a card's device information is misspelled `_deviceInforamtion` across the Display info-item controls. It is also repeated in a doc comment. The typo makes the code harder to search and read, and every new derived card copies it. The field should be spelled `_deviceInformation` everywhere, with no change in behaviour.

In this card, the Loaded handler unsubscribes itself first. It then casts the DataContext to TalsaTix.DatabaseManager.Entities.DeviceInformation and stores the result in `_deviceInforamtion`. It uses that field's DBDevice.Id to bind `lParancsCount` to the matching DictParancsList collection. The click handler passes the same field to WindowKullancs3BeallitasNyomkoveto. The field is probably inherited from the DeviceInfoItem2 base class, where it is declared protected, so renaming it only there would break every derived card, this one included.

The fix is a plain rename of the field and every use of it: in the base class, in its doc comment, and in each derived card. This includes the Elvelor.Display one and others that I still need to check. I am not adding a property or an alias with the old name, because that would keep the typo alive. The existing throw-on-null and throw-on-missing-key behaviour stays exactly as it is. What shows the change is right is that the solution builds with no remaining references to the old name, and that a grep for `_deviceInforamtion` finds nothing, XAML and code-behind alike.